The function tests drive each instrument form through serial keypad and menu events and then check what the form shows and which commands it sends. They do not yet cover the PWM form or the scope form, so typed PWM values, the scope's impedance, coupling and timebase pages, and the exit path of both forms can regress without anyone noticing. I want tests that exercise both forms end to end. Label checks should compare the visible text, and should not fail because a label carries a mnemonic ampersand.

The test class already has a set of helpers. Text finds a control by name and returns its Text. Run opens a form, runs a callback, and reports whether the form closed. Mark and Logged capture the commands sent after a given point. Ev builds serial input events, and Setting reads and writes stored settings. The existing tests use these to drive function forms and then assert on the logged commands, for example that "M30" and "*RST" appear and that "*RST" is the last star command. PWM and scope have no test yet.

The Text helper returns the raw label text. If a label uses "&" as a mnemonic marker, the string the user sees is not the string we compare against. Labels such as the scope's impedance label may be written with an ampersand, so I am making the helper strip "&" before returning. The cost is that any test expecting a literal ampersand would break, but as far as I can tell none of the assertions depend on one. Doing it in one place is better than patching each assertion.

For PWM, I first put the calibrator into PWM mode by reflecting into the non-public setPWMMode on Cal. This matches the existing "call Friend or Protected members the way the program does" approach. Inside the form I type "25" as the main value, open menu 1 and type "2", then open menu 2 and type "1000". I assert that the main digits contain 25 and that the frequency digits contain 1000 once commas are removed, because the frequency may be shown with grouping. Menu 4 exits. After that I expect the form to close and selected_function to be 51, probably meaning the function menu. I reset the setting to -1 so later tests are not affected. In the log I expect "F1000", some line starting with "PWM_LEVEL2", and "*RST" as the last star command. I match the level line by prefix because I am not sure of its exact format.

For scope, I set scope mode the same way, through setScopeMode. Then I walk a path through the menus. Amplitude is menu 3 and the impedance page is menu 0. Two increments and a select should give 50Ω, and I check that LabelImp reads "50Ω Impedance". The frequency page is menu 1, where one increment and a select choose DC. Going back to the list, one more increment and menu 3 reach the timebase, where labelRange should contain "/Div". Two more presses of menu 4 leave the page and then reset back to the function menu.

The scope log is the interesting part. The form probably sends repeated "Y" polling or readback lines, and those would make the sequence depend on timing, so I filter them out. What remains should start with "r104" on entry. After skipping any leading r104 lines, the rest should be exactly G4, G1, r100, O0, H0, *RST, S1. Checking the whole ordered sequence pins down the impedance and coupling commands, the range switch, the output-off and reset on exit, and the final S1. A loose Contains check would let order or extra commands slip past. If the real sequence differs, the test will tell me which step is wrong, and I will adjust the expectation only after I understand why.

Both tests rely on Run returning true, meaning the form closed itself. That checks the exit path and not just the individual commands.